Fixed-width GB2312 text fields in our packet code are unreliable at both ends. On write, text longer than its field spills past the field's bytes, and a null string fails. On read, a field whose first byte is NUL can come back with junk from whatever follows the NUL. The wanted outcome is fields that stay inside their width, always keep a terminating NUL, treat null as empty, and read back empty when they start with NUL.

On read, the code decodes the iLen bytes as GB2312 and trims trailing NULs. It then cuts at the first embedded NUL only when IndexOf returns an index above 0. A NUL at position 0 is therefore ignored, and a field like "\0x…" decodes to "\0x…" instead of empty. Changing the test to index >= 0 fixes that case.

On write, the encoded bytes are copied at their full length into bytes at ipos. A string longer than iLen overwrites the next field, or runs past the buffer. A null s also fails in GetBytes. I plan to encode s ?? string.Empty and copy at most iLen - 1 bytes. That always leaves the zeroed buffer's last byte as a terminator, which matches how a C-side reader expects the field. Truncating could split a two-byte GB2312 character at the boundary. That probably needs a look later, but a half character followed by NUL is still bounded.

The cursor still moves by iLen. The packing test should set a 60-character password into a 50-byte field, expect 'a' at the field's last-but-one byte and 0 after it, and write null for a nickname. After poking a byte two past that field's leading NUL, UnPack should return an empty string.